The app's settings page can store a password and a "log in at startup" option, but nothing ever asks for that password. Opening the app goes straight to the birthday list. On a fresh install the settings page also reads the password and login settings without their ever having been created. Separately, reading the day of a birthday assumes the stored date looks like "1990-5-17". That breaks on phones whose culture formats dates differently. Wanted: when startup login is on, the list stays hidden until the correct password is entered once per run; first-run defaults exist; and the day is read correctly in any culture.

Right now MainPage_Loaded only seeds "Days" with 3 in IsolatedStorageSettings. The settings page reads "PWD" and "LoodLogin" without checking that they exist, so on first run they can be missing. I'll seed them next to Days: PWD as "" and LoodLogin as false. That way every reader can keep indexing directly, and I don't have to add Contains checks wherever the keys are used. The settings page's summary comment should then say that all three are seeded on the main page.

For the gate, the new Login page keeps a static IsLogin flag that it sets once the password matches, and then it goes back. In MainPage_Loaded, if LoodLogin is true and IsLogin is false, I navigate to /Login.xaml and return before building the title or the list. Because Loaded fires again when Login navigates back, the second pass finds IsLogin true and renders normally. A static flag means one login per process run, which is the intent. The user can probably press Back on the login page, which would exit rather than loop, but that still needs a check.

The day-of-month reading splits item.DT on '-' and takes the third part. AddPage stores DP_DT.Value.ToString(), though, which uses the phone culture's format, so the split is fragile. MyTable already parses DT with Convert.ToDateTime for NextDate, so I'll do the same here and use .Day, and update the comments in both places. While I'm in these files I'll drop the unused System.Windows.Ink and Media.Animation usings. Tests should check that startup lands on the login page when LoodLogin is on, that a wrong password shows "密码错误！", and that the decoder reads the right day for a stored date.